The library tests never check that reading a NIST file and writing it back out unchanged gives the same bytes. The jobs rely on that round trip, so a silent loss or reordering in the library would go unnoticed. I want a test for it. The file, text and output-path helpers in LibraryTests should also be shared with the job tests rather than kept private in each test class.

LibraryTests has its own private helpers. Text turns a string into bytes through Form1.utf8. Field reads a text field through ReadRecordTxtField and marshals the ANSI string back. Output builds a path in an "output" folder beside the assembly and creates that folder. The new job tests need the same helpers, plus a way to find files in the "input" folder next to nist_demo.exe. So I am moving Text, Field, Output and a new Input onto the shared Gui class and bringing them in with a static using. I could have copied them into JobTests, but then the folder layout would be defined in two places. Keeping it only in Gui means the library tests and the clicked jobs agree on where inputs and outputs live.

The new fact reads input/sample.nist with ReadNISTFromFile and checks that it returns 0. It then writes the same data to output/again.nist with WriteNISTToFile, also expecting 0, and compares the two files byte for byte. That pins down that an unmodified read-and-write keeps record order, IDC numbering and binary fields exactly as they were. Modify and export are only meaningful if that holds. One thing needs checking: another test, or Read_and_Modify_without_input_sample, moves sample.nist away for a while. If tests run in parallel, this test could probably collide with that one.